The watch type definitions do not agree on how they describe themselves. Some pass an interval and timeout, some spell the number bounds as Minimum/Maximum and others as Min/Max, and the explanatory text is called Note in some and Help in others. The definitions should all use the one shared descriptor and field shape so the project builds and new watch types follow one pattern.

The process-leak watch builds its descriptor with DefaultIntervalSeconds and DefaultTimeoutSeconds, bounds its number fields with Minimum and Maximum, and closes with Note. The printer watch already writes Min, Max and Default but still uses DefaultIntervalSeconds, DefaultTimeoutSeconds, Help and Note, and the scheduled report watch uses Name, Type, DefaultValue and Help. These cannot all match one record signature, so the watch types have drifted away from the descriptor and field records. I align each file with the current names: DefaultCheckSeconds and MinCheckSeconds on the descriptor, Key, Kind, Default, Hint, Min and Max on fields, and Notice for the closing text. The other choice would be to add aliases or overloads to the records so both spellings work. That only keeps two vocabularies alive, so I rename at the call sites instead.

I keep every value as it is: 300 and 30 here, plus the field bounds, defaults and hints. One thing needs care. The second number used to be a timeout and is now a minimum check interval, so I should check whether the scheduler or editor reads it differently and whether 30 still makes sense as a floor. The watch types that are not in front of me need the same pass. A test should build every registered watch type and assert that each field's Min, Max and Default survive, and that the default check time is not below the minimum.